When any team membership is deleted, the desktop client removes every cached workout model for that team. This happens even when the deleted membership belongs to some other member, so the current user loses workouts they should still see. Also, workouts that are removed from the data stay in the internal model cache. Removal should respond only to the current member's own memberships, and the cache should be cleaned up with the data.

In the OnEntitiesPersisted<TeamMember> subscription, created memberships are already filtered with IsCurrentMember before teams are added. The deleted branch has no such filter. It takes the TeamIds of all deleted memberships and uses workoutMap, which groups _models keys by TeamId, to look up every workout model for those teams. It then calls data.RemoveAll on them. So another member leaving a team wipes the current user's workouts for that team. I will apply the same IsCurrentMember filter to m.Deleted.

Even for the current member, removed models still sit in _models. Later lookups through workoutMap, and other logic keyed on _models, probably keep seeing stale entries. After RemoveAll, I will also drop the _models entries whose values are among the removed models. I materialize the keys to an array first so the dictionary is not changed while it is being enumerated. Teams stay cached, as the comment says.

Tests should check three things: deleting another member's membership leaves the data and _models unchanged; deleting the current member's membership removes the workouts from both; and a team with no workouts is handled without errors.